The using-directive block at the top of this file has gathered imports and aliases that nothing in the file uses any more. Among them are the standalone file browser, serialization, sharing services, undo, the FeatureDALMERA archive and mobile-data namespaces, and several Prirevo project aliases. The file should import only what it actually references. That cuts noise, makes real dependencies easier to see, and keeps the file from depending on packages that are being reshuffled elsewhere in the codebase.

The file opens with a long list of using directives and type aliases. Several of them look stale: SFB, Quamelor.BaseDALMERA.Serialization, Quamelor.MilaLin.Plugins.SharingServices, Quamelor.MilaLin.UI.Edit.Undo, the FeatureDALMERA namespaces (root, Data_Archive, MobileData, MobileData.Library), and the VersionUI, CategoryData, ProjectAccessData, ProjectDataHandling and ProjectDisposalDialog aliases. The same cleanup is going on across the lifecycle and UI files, where unused asset, web-asset and FeatureDALMERA imports are being dropped. This file should match them.

I'm removing only directives whose names the body never references. The ones still in use stay, including AppVersion and Screenshot_UI, plus the Prirevo.ProjectUtil namespace import. Dropping the aliases needs care. If a simple name like CategoryData or ProjectDisposalDialog still appears in the body, it must still resolve through a namespace import that remains, such as Prirevo.ProjectUtil or Prirevo.UI. It must also not become ambiguous with a same-named type in another imported namespace. I'll search for each removed alias and each type from the removed namespaces before deleting, because an extension method or attribute from those namespaces could be used without its name appearing obviously. Other files in this effort also rename enum members (PENDING, APPROVAL, UPDATE and so on). Those don't touch this file's directives, but I should check that the file uses none of the old member names.

There's no behaviour to test here. The check is that the project still compiles cleanly with no new ambiguity errors. A scan for unused-using warnings on this file should come back empty for the remaining directives.